On the card registration step there are two problems. If the expiry date is blank or not five characters, the error text appears, but the field can still count as valid from an earlier entry. Also, the Next button comes back on before the card request has finished, so a second tap can add the same card twice. The expiry check must hold every time, and each attempt should add exactly one card.

Today the expiry editor's validation handler sets ErrorText and clears fValid when the text is empty or its trimmed length is not 5. It then returns without calling SetValide, as the existing comment admits, so mExpiryDateEditor keeps whatever validity it had before. If a user types a good date and then shortens it, the editor probably still reports itself valid to Verify. My fix is to call SetValide(false) on both early-return paths, so the editor's state matches the error being shown.

The button problem comes from Verify being async void. The Click handler disables btnNext, calls Verify, and re-enables the button as soon as Verify reaches its first await, while the card request is still running. I'm changing Verify to return a Task and making the handler async so it awaits Verify before setting Enabled back to true. I'm not adding a separate "in progress" flag, because awaiting gives the same protection and the handler already does the disable/enable.

A test should cover two things. First, a valid expiry that is then shortened to "12" must show "Please check expiry date". Second, after correcting it, two quick taps on Next must leave exactly one card account for the user.